Serialising a control into the XML resource fails when the control sits inside another control, when the document has no root element yet, or when the control's old element is not a direct child of that root element. It should work in all these cases.

Right now, OnUpdateXml appends each new node to the node stored for ctrl.Parent whenever a parent exists. The control passed to the walk often has a parent of its own, such as a containing form or panel. That parent is never visited, so the map has no entry for it, and the lookup gives null and the append throws. I'll only append when the map holds the parent. The root control's node then stays detached until the method attaches it itself after the walk.

After the walk, the code reads m_doc.DocumentElement up front and calls RemoveChild on it for the old m_ControlRoot. That breaks in three ways. It breaks if the old element is nested deeper, and it breaks if the old element is the document element itself. It also breaks on an empty document, where root is null. I'll remove the old element from its own ParentNode. Only after that will I choose the target: the document element if there is one, otherwise the document. The order matters. If the old element was the document element, removing it leaves the document empty, and the new element has to become the new document element. Tests should cover: a control with an outside parent, an empty document, re-saving when the control element is the document element, and a nested old element.